The settings-file names for exposure fusion resolve to the wrong blending types. "Exposure" maps to its own value that no blending method implements, and "Average" maps to plain averaging. Both should name the types that actually have settings files: Exposure should be Intensive and Average should be Realistic. Plain averaging should stay reachable under its own name, and its display name should still read "Average".

Right now `EBlendingType` defines `Exposure` as 16 and `Contrast` as 17, and `Average` is 13, the same value as `EBT_COLORBLENDING_AVERAGING`. The three settings-file names, ExposureFusion, Exposure and Average, belong to the three types that have settings files: Adjusted (10), Intensive (11) and Realistic (15). Those types share their defaults through `InteropWrapper.GetDefaultXmpParams`. So a lookup by "Exposure" lands on a type with no method behind it, and "Average" lands on plain averaging, which has no settings file.

I am making `Exposure` an alias of 11 and `Average` an alias of 15. Plain averaging keeps only `EBT_COLORBLENDING_AVERAGING` (13). `Contrast` moves down to 16. Whether any stored numeric value of `Contrast` depends on 17 still needs a look. I am also expanding the summary so the aliasing is documented.

Because the aliases now equal Intensive and Realistic, the name switches elsewhere would have duplicate case labels. So their `Exposure` cases go, and their `Average` cases switch to `EBT_COLORBLENDING_AVERAGING`, which keeps the "Average" display and file names. Any other code that uses `EBlendingType.Average` to mean plain averaging probably has to switch to `EBT_COLORBLENDING_AVERAGING` as well.

A test should pin down three things: "Exposure" parses to Intensive, "Average" parses to Realistic, and value 13 is still named "Average".